When a unicode set is tied to one or more packages, deleting it asks the user to confirm, but the answer does not reliably decide whether the deletion goes ahead. Choosing not to continue should stop the deletion and tell the user it was aborted.

Today the warning listing the package names goes through RadWindow.Confirm, which takes OnConfirmDeleteUniSetClosed as its callback. The code right after it checks cancelPendingDelete to decide whether to stop. If that confirm returns before the user answers, which the callback style suggests, the check runs on a stale value. The deletion would then go ahead or stop regardless of what the user picks. I want the answer in hand before cancelPendingDelete is read.

So I'm switching to System.Windows.MessageBox.Show with YesNo buttons and GetTitle() as the caption. It blocks and returns the result directly. Anything other than Yes sets cancelPendingDelete and shows a RadWindow.Alert saying the deletion was aborted, and the existing check then stops the delete. The message text stays the same. I could instead move the rest of the delete logic into the callback, but that means restructuring the whole method. The blocking dialog fits the synchronous check that already follows.

OnConfirmDeleteUniSetClosed is probably unused afterwards. I still need to check whether anything else calls it or whether it can go. A test should pin down that answering No keeps the unicode set and shows the abort message, and that answering Yes deletes it.